In the Save Parameters dialog, the buttons are partly cut off at the edge of the window, so Save and Cancel do not show in full. The dialog should open with every button fully inside its visible area, on any theme, without resizing.

The frmSaveParams designer code sets ClientSize to 385 by 110. Only later, after the controls are added, does it switch FormBorderStyle to Fixed3D. Changing the border style after the size is set probably makes the form recompute its bounds for the new, thicker frame. That eats into the client area, so the bottom or right edge clips the buttons. The simplest fix is to assign FormBorderStyle before ClientSize, so the requested client area is applied against the final border. I won't enlarge ClientSize to make up the difference, because that means guessing the frame thickness, which varies with theme and DPI. Nothing else about the form changes: same size, same ControlBox setting, same controls.

The test should open the dialog through the parameter menu item in the existing save test. It should assert that every Button in the dialog's Controls lies within its ClientRectangle and report any button that is cut off by its text.